The local variable holding the red-numbers sprite path is named `stringList`, which wrongly suggests a list of strings. That misleads anyone reading or editing the red number display code. It should get a name that says it is a sprite sheet path, with no change in behaviour.

In this branch, which runs when `isRemoved` is false, the code puts "Hud/Numbers/Red" into a local called `stringList`. It then clears the old characters with `removeSpriteCharacters(list)` and passes that value to `AddSpriteNumberOrLetters`. The value is a single resource path for the red digit sprites, not a list. Because `list` is the real collection of character sprites in the same call, the name `stringList` is easy to mix up with it. I'll rename the local to `spriteSheetPath`. It is a local, so only its declaration and the one argument use need to change. I'll leave the literal and every other argument exactly as they are.

I could inline the literal straight into the call. But `AddSpriteNumberOrLetters` already has a long argument list, and a named local keeps the path readable. Similar variables may exist elsewhere in the file and probably deserve the same rename, but that still needs a look. No test is needed beyond checking that the red numbers still render the same.